Loading a saved game is broken in two ways. After a load, a town can no longer construct buildings in its lots, because the town's list of lot proxies comes back empty. And a game saved inside a dungeon loads onto the world map, with the dungeon of the previous session possibly still around. Loading should restore towns that can build again, and should put the party back in the dungeon it was exploring.

Right now the loader reads the world, stats and quests, clears Game.Party, calls Game.World.PostLoadSetup and switches to GameMode.World. Town.Proxies is not serialized, so every loaded town has no proxies, and constructing a building into a lot probably fails because it cannot find the lot. I could rebuild this inside PostLoadSetup, but I can fix it here from something the save already guarantees: each TownProxy is written right after its town in World.Objects. So I walk the list once, start a fresh list on each Town, and append the proxies that follow. A proxy that comes before any town would dereference null. The ordering needs to hold in the save code, so I should confirm it there.

For dungeons, I first call Dungeon.Instance.DestroyDungeon so nothing from the running game survives, then set world mode. Then I look for a DungeonWorldObject whose ActiveParty is not -1 and hand that party and dungeon to WorldUI.LoadDungeon. Tests should check that after save and reload a town has its proxies and can build a Farm in a lot. They should also check that saving inside a dungeon and loading it again restores adventure mode, position, facing, killed monsters, sprung traps, visited cells and HP.